The section-property calculator is called through different method names in different modules for the same steps: clearing inputs, running the calculation and reading the results. In this file that means init, calculateNetSection and getNetSectionProperties. Every caller should use one consistent set of names, so the shared calculator has a single interface and the net-section code no longer relies on its own variants.

Right now this module resets the shared calculator with init() before it loads each stiffener's data. That happens both in the pass that draws the bottom weld edge and in the net pass, where the taper position is worked out. When it computes section data, it calls calculateNetSection() and then getNetSectionProperties with a ref argument. The other calculation modules do the same steps under different names (Initialize, Calculate, GetSectionProperties, GetProperties). They are moving to ClearInputs, CalculateStiffenerProperties and GetStiffenerProperties, though one module keeps RunCalculations and only switches to GetStiffenerProperties, and this file has to follow or it won't match the calculator's interface.

The reset still has to come before the data and the weld edge are set, so I only change the name and keep the call where it is. GetStiffenerProperties takes an out parameter instead of ref. That means m_sectionProperties is always assigned by the call. The existing null check afterwards still guards the case where the calculator returns nothing. I still need to check that ClearInputs really clears all state, the way init did. A test should check that two stiffeners processed one after the other give the same net section properties as when each is processed alone.